Skills taught by a skill book are open from the very first start, so the books have no purpose. Such a skill should start locked at level 0 and stay out of the hero's equip list until it is opened. In the library, dropping the matching book on the locked skill's card should open the skill. That should spend the books its first level costs, show the card as unlocked, and be recorded on the server at level 1. With too few books, the skill stays locked. The library's attention badge should also count books in the backpack.

Right now the server's skill store gives every blueprint level 1 when it first builds the player's skill data, whatever its unlockItemId. Its "skill/up_skill" handler sets a closed skill to level 1 without looking at the inventory. So a book-taught skill is open from the start, and opening one costs nothing. On the client, the library's skill card decides its attention badge from the resource inventory. Books live in the item inventory, so that check should count items by unlockItemId instead.

On the server, a blueprint with an unlockItemId above zero should start at level 0. "skill/up_skill" should only raise such a skill to level 1 after the item handler has taken the first level's unlockCost of books. Without them the skill stays locked. Skills with no unlock item keep opening as before. On the client, the library needs a card that can be unlocked. When it is given no skill, it picks the skill whose unlockItemId matches the dialog's book. It refuses to send anything while the backpack holds fewer books than the cost. It removes the books locally and sets level 1 only when the answer reports success. I prefer waiting for the answer over subtracting straight away, because the server is the one that actually takes the items. If the request fails, the client then does not drift from it.

The existing equip test depends on the old defaults. Skill 2 is now locked, so the list of candidates for slot 1 holds only skill 1, with its check box off. The "already equipped" half of that test moves: I equip skill 1 into slot 1, then select slot 0, see skill 1's check box on, and confirm that choosing it hides the equip button. The first-start test also has to expect level 0 for book skills instead of 1 everywhere.

The new test hands the player book 340 through "item/update". Then it needs a fresh client state, so I add a helper that resets the Engine, recreates the first scene and runs a few frames, the way a relaunch on the same device would. The client probably only picks up server-side inventory and skill levels when it starts, which is why the relaunch is needed. After that, skill 2 must be at level 0. I open the library dialog with the book and check three things: the card shows skill 2, it is in its locked state, and exactly one book back is visible.

Then I drag the dialog's Book object onto the card, by setting the hovered object and sending drag start, drag and drag end. The test should pin down the results: the card reports unlocked and shows its unlocked state, the backpack holds no 340 any more, and "get_skill" returns level 1 for skill 2 from the server. Finally, a second unlock attempt must return false, because no books are left.